The ChinaMystery slot game no longer builds against the current shared code. Its calls for loading assets from bundles, refreshing the chip counter and stopping auto-spin still use parameter names and options the shared helpers have since changed. The game should compile again and behave as it does today. Reel symbols, FX, the gong and the payline material stay loaded for the session, while the doober prefab does not. The chip counter still jumps straight to its final value after a skipped win or a failed claim, and auto-spin still fully stops before the Balance of Fortune bonus.

Right now the ChinaMystery controller loads every bundled asset through AssetBundleManager.GetAssetFromBundle with four named options: recoverable:false, showLoadingScreen:false, showUnloadingScreen:false and cache:true. The doober load in the gong sequence is the exception: it passes the first three and leaves cache out. The chip counter is told to jump to its end value with OnUpdateChipDisplay(skipToEnd: true) in two places. One is after a skipped winning spin; the other is when claimID comes back as int.MinValue. The bonus path stops auto-spin with StopAutoSpin(exitAutoSpin: true).

The problem is that these named arguments no longer line up with the shared helpers, so named-argument binding fails and the file won't compile. The sibling games are being updated to the same shapes. LionFestival, CrystalPlanet, ValraVex and Mirage are moving to short type names like State and MetaData, and LionFestival already calls its free-spin local slotsStateBase. So I'm adapting this file to the current signatures, not adding compatibility overloads to the shared helpers. Overloads would keep the old vocabulary around and spread two ways of saying the same thing.

For the asset loads, I translate intent rather than syntax. The old calls that cached become persistent: true. The doober load never cached, so it becomes persistent: false; the instantiated doober is transient, and I don't want it held in memory just because the API changed. The recoverable and loading-screen flags were all false. I still need to check that the current GetAssetFromBundle defaults don't bring back a loading screen or a recovery path for these mid-game loads. If they do, a spinner would appear mid-reel-build. For the chip display, skipToEnd: true means "don't animate", so it becomes rollup: false. I should confirm in EventManager that rollup false really snaps to the final value and isn't just a no-op.

For StopAutoSpin I pass true positionally. That avoids depending on a parameter name that may keep moving. The risk is that the first parameter might no longer mean "exit auto-spin", so I'll check the spin controller's signature. The comment there says auto-spin must stop before the server call and the bonus transition, and getting this wrong would let a spin fire during the transition.

In BuildGameView I rename the local State variable to slotsStateBase, matching LionFestival. The condition stays the same: the balance button stays hidden when FreeSpinState is null, is empty, or its first entry has fewer than 20 remaining spins. Short-circuit ordering still guards the index access. The BuildSlotReels signature keeps its fully qualified SlotsModels.State parameter, which I leave alone. There may be other places in this file that still use the old named options, so a full compile is the real check.

Tests should first confirm that the project compiles. Beyond that, they should check a few behaviours. A skipped winning spin and the int.MinValue claim path should both end with the chip counter at its final value and no rollup. The balance button should be hidden at 19 remaining free spins and shown at 20. Null or empty free-spin state should also keep it hidden. Repeated gong sequences should reload the doober rather than reuse a persisted copy. Finally, entering Balance of Fortune during auto-spin should leave auto-spin fully exited.